The menus use a separate copy of the MoveOMatic slide coroutine. The copy differs only in sliding vertical moves on z, because the 3D main menu lies in the x-z plane. Two copies of the same loop can drift apart. Menus should reuse the shared mover and keep their z-axis behaviour.

MoveOMatic.Move lerps a transform from one value to another over real time using Time.realtimeSinceStartup. It writes pos.y when vertical is set and pos.x otherwise. MoveOMaticGUIMenu is a separate MonoBehaviour with the same loop, except a vertical move writes pos.z. I want a single copy of the loop. I could give Move an axis parameter, but then every caller would need to change. Instead I am adding a protected verticalOnZ field to MoveOMatic. When vertical and verticalOnZ are both set, the loop writes z. Plain MoveOMatic keeps writing y, and horizontal moves still write x.

MoveOMaticGUIMenu then derives from MoveOMatic and sets verticalOnZ = true in its constructor. A constructor on a MonoBehaviour is unusual, but assigning a field there should work. The serialized-component setup still needs a check. A test should pin that a vertical menu move changes z and leaves y alone, and that the base class still moves y.